The generated message structs in the ProtoCSStruct namespace use the opaque local name num for two unrelated things. In CalculateSize it is the running byte total, and in ReadFrom it is the wire tag being dispatched on. When someone reads or reviews this serialization code, for example to check that a tag in CalculateSize matches the one used in WriteTo and ReadFrom, the shared name makes it harder than it should be. I would like these locals to have names that say what they hold, consistently across the message files. Behaviour and wire format must stay exactly as they are.

Right now every CalculateSize in this file, for the level notify and reply messages, the achievement messages and the exp/level message, starts an int num at zero. It adds 1 plus a WireFormat.Compute*Size for each non-default scalar, or the list's CalculateSize(26) or CalculateSize(34) for repeated fields, and returns the total. Every ReadFrom declares a uint num, assigns input.ReadTag() to it in the loop condition, and switches on it. The code works. The problem is purely one of reading it.

The cause is that the same meaningless name is reused for a byte count in one method and a tag value in the next. The comments around these methods talk about tags 8, 26 and 34 and about sizes matching WriteTo. A reader has to work out from context which kind of num they are looking at. Naming the accumulator size and the loop variable tag makes each method say what it computes. In the sibling files, the nested length used for strings and sub-messages becomes subSize, and the local in WriteTo that holds the DungeonParam length becomes size too.

I am keeping this a pure rename. The code invites other cleanups, such as caching DungeonParam.CalculateSize instead of calling it twice, or turning the nested if chains in the other files into switches. But mixing those in would turn a no-risk readability change into one that needs real review of the serialization paths. I also leave the existing guards alone, including LevelType != LevelType.RoleLevel, the zero checks, and GetCount() != 0. So the output bytes and the parsing of unknown tags, which still fall to the default case, do not move.

Edge cases are mostly about scope. Each renamed local is confined to its own method, so it cannot clash with locals in other methods. I should still confirm no message type declares a member with those names. If one did, the local would shadow it silently and this.-less references could change meaning. In this file every field access is already qualified with this., which helps. The integer literals and casts stay untouched, so the comparison against 0u and the case labels keep their types.

The other message files in the namespace get the same treatment so the convention is uniform. That covers the mainland/battle request, the small id/value pair structs with their nested-if ReadFrom, and the chip/mail-like struct with Title and Content strings. Any further generated files that use num in the same two roles should follow as well. Otherwise the inconsistency just moves rather than goes away. A quick search for "int num" and "uint num" across the namespace should come back empty when I am done.

For tests, what matters is that nothing observable changed. A round-trip test per message would do that. Populate fields, including a non-default LevelType, a nonzero Level, and a couple of AwardList and VipShopData entries. Check that CalculateSize equals the number of bytes WriteTo produces, and that ReadFrom restores the same values. A default-valued instance should still report size 0 and serialize to nothing. Comparing serialized bytes before and after the rename for a few fixed inputs would pin the wire format down exactly.